The interop declarations for the RenleFen vacuum coclasses are incomplete. Classes such as coAirlockPumpClass, coDewarClass, VacuumClass and Vacuum3Class claim to implement their event interfaces (IAirlockPumpEvents_Event and so on), but the event members those interfaces require are probably not declared on the classes. The coclass interfaces they list as bases may also be undefined. The assembly should build. Managed clients should be able to create these COM objects through their coclass interfaces and subscribe to state, pressure, cryo-cycle and error events. The existing method declarations and COM attributes must stay unchanged.

Each of these types is a ComImport class with ClassInterface(ClassInterfaceType.None), a fixed Guid, and a ComSourceInterfaces string naming its outgoing event interface. Its methods, like Start, Run and Evacuate, are declared as virtual extern with MethodImplOptions.InternalCall. Each one lists three kinds of base interface: the inbound interface (IAirlockPump), a coclass-named interface (coAirlockPump), and the event-sink interface (IAirlockPumpEvents_Event). Some list more. coDewarClass also lists ILevelDewar. VacuumClass lists IVacuumTest, ICryoCycle and ICryoCycleEvents_Event, and its ComSourceInterfaces string names both IVacuumEvents and ICryoCycleEvents.

The gap is that an _Event interface declares C# events. A class that lists it must supply those events, and the classes here declare only methods. The coclass interfaces and the handler delegates they rely on also need definitions. Those interfaces carry CoClass attributes pointing back at these classes, which lets "new coAirlockPump()" work. I want to add the missing pieces without rewriting these class bodies.

I'm making each class partial and declaring its events in a separate part of the same type. Those events are declared virtual extern, the same way the methods are. The alternative is to put the event declarations inside each class body here. That would work, but it mixes a long list of event members into bodies that currently hold only the method surface. It would also make this file much larger for VacuumClass, which needs seven vacuum events plus the five cryo-cycle events. Keeping the events in a companion part leaves the attribute lists and method order here untouched. All parts of a partial type must agree on accessibility and on the class keyword. The attributes stay only on this part, which is fine because attributes are merged across parts. The coclass interfaces and delegates can then live in their own declarations within the RenleFen namespace.

Several cases need care. Vacuum3Class implements IVacuum2Events_Event rather than a Vacuum3-specific event interface, so its events must match the IVacuum2Events delegates exactly, just as coVacuum2Class does. VacuumClass implements two event interfaces. Its names, such as StateChanged and VacuumErrorOccurred from the vacuum side and CryoRemainingTimeChanged from the cryo side, look distinct. If any name were shared, I would need explicit interface implementations. For IVacuumHeatingPreparationAndRecovery I still need to confirm the full event list against its sink interface. GaugeClass and CoVacuumChamberClass also receive event parts. Those classes probably live elsewhere and must be marked partial there too, otherwise the build fails with a missing partial modifier.

Beyond these classes, the delegate types such as IVacuum2Events_VacuumErrorOccurredEventHandler need their marshaling attributes. Examples are BStr for error messages and IUnknown for pressure values, along with ComAliasName for the enVacuumErrorType arguments. The _Event interfaces need ComEventInterface attributes that point at their event provider types. Those provider types must exist and still need a look. The coclass interface GUIDs must be the interface IDs the type library exposes, which are different from the class GUIDs used here.

A test should first confirm the assembly compiles. Using reflection, it should then check that every class here is partial-merged into one type. It should confirm each class still carries its original Guid and ComSourceInterfaces values, and that it exposes every event its _Event interfaces declare, with matching delegate types. It should also check that each coclass interface's CoClass attribute resolves to the expected class. Where a registered server is available, an integration check could create a Vacuum through its coclass interface, subscribe to StateChanged, and detach again without errors.